The Game class has confusing and misspelled identifiers that make its reel-stop logic and dialog code hard to follow. In the handler that sequences reel stops, the two values decoded from the packed report are called min and max even though they hold an extra delay and a reel index. onReelStopped takes a parameter named tag. The confirm dialog spells "cancel" as "cancle", a per-reel cover object uses an all-caps local name, and the Blink method is misspelled resumeBlick. I want these read clearly and spelled correctly, with no change in how the game behaves.

The reel-stop handler takes a packed integer and decodes it with value / 10 and value % 10. The comment above it already says what these mean: the tens digit is an extra delay and the units digit is the index of the reel that reported. But the locals are min and max. Because of that, the guard max < 2, the max == 1 check in the delay condition, the GameObject.Find("Reel_" + (max + 1)) lookup and the reel_index[max + 1] argument all read like range arithmetic instead of "the next reel after the one that reported". I'll rename them gap and reel. All arithmetic stays the same: delay is still Random.Range(2, 5), the extra push is still Random.Range(20, 30), and the stop time is still (delay + gap) * 0.03f. The debug log stays as it is apart from the variable names.

onReelStopped(int tag) indexes reel_status with its argument, so the argument is a reel index too. Renaming it reel matches the handler above and makes reel_status[reel] = 0 read correctly. Its body after that point probably doesn't use the parameter, but I'll check that no other reference to tag is left in the method before I rename it.

Some renames are purely local. In the reel-building loop, REEL_COVER looks like a constant but is a fresh GameObject on each iteration, so it becomes reel_cover. In ShowConfirm, the cancle parameter and the bt_cancle button become cancel and bt_cancel. That covers the label text, the parent of the label object, and the button's layout and listener setup. Callers pass arguments by position, so renaming the parameter doesn't affect them. Still, I'll search for any named-argument call that uses cancle:, because that one would break.

The one rename that crosses a file boundary is Blink.resumeBlick. It's public and the Game class calls it in two places, on freeCredit when the hourly and daily bonuses become collectable. Blink also calls it internally from OnPointerUp. I'll rename the method to resumeBlink and update all three call sites at the same time. I'm not adding a shim under the old name, because the project would keep a misspelling forever for no benefit. Since the method is called directly and not by string, like SendMessage, the compiler will catch any call site I miss. I'll still grep the project for "resumeBlick" in strings, in scene or prefab event bindings and in SendMessage calls, since those wouldn't fail at compile time.

I also need to be careful that the new local name reel doesn't shadow a field or conflict with another identifier inside those methods. The reel-building loop uses a local called reel, but it sits in a different method, so it doesn't collide. I'll check that the Game class has no field named reel or gap that code in these two methods depends on.

The behavior should be identical afterwards, so a test would pin down exactly that. Given the same packed value and the same random seed, the next reel's Reel gets the same delay and the same target index. Reel 2 reporting ends the chain with no further stopReel call. The first two reels showing 1 on the checked line still trigger the extra 20–29 ticks when delay comes out as 2. In play, the confirm dialog's cancel button still shows the passed label and closes the dialog. Free-credit blinking still resumes when the hourly or daily bonus becomes available and on pointer up.